The configuration window gets some unit and fuel settings wrong. The concentration unit list offers only ppm, mg/m3, mg/kWh and %. The instrument's own code order also includes mg/MJ, g/m3 and g/kWh. Because the list is shorter, a stored code that points past mg/kWh shows the wrong unit, and saving can write the wrong code back. Separately, the phase selectors for user fuels 17 through 32 are never populated. So a user can neither see nor choose the phase of those fuels.

The CONCENTRAZIONE array in this class is indexed by the instrument's unit code. Its comment says so, but it lists only four entries: ppm, mg/m3, mg/kWh, %. The instrument's conversion tables also place mg/MJ, g/m3 and g/kWh before %. As a result, every code from 3 upward resolves to the wrong text, and % sits at the wrong index. The alarm-parameter switch elsewhere hands this same array to parameters 1 to 4, so alarm units are affected as well. I will extend the array to the full seven entries in the instrument's order and say in the comment that it follows the Conversion tables. Any other place that assumes four concentration units, such as range checks on a stored code, probably needs a look.

In the combo-filling routine, the user-fuel phase combos are never filled. I will loop i from 17 to 32, find each "txtPhaseUser" combo through FindUserCombo, and fill it with the strings "2206", "2207" and "2208", in COMB_PHASE_ENUM order. I guard against a null lookup so a fuel without a phase control is skipped rather than throwing. I prefer this to listing sixteen controls by hand, because the fuels are numbered the same way as the txtNomeComb fields. A test should connect, open a user fuel, and check that its phase combo holds three items. It should also check that a unit code of 3 displays mg/MJ and that % appears at index 6.